The ending tests play the whole ending twice. One test follows the clip event into "coda": the movie, the cleared game, the credits and the tap back to the title. A second test plays that same ending again, then starts a new game to check that the tutorial and guide lists are loaded without being doubled. Both runs wait through the movie and credits, so the suite is slower and repeats itself. I want one test that covers the full path, from the ending through to the next game. It should keep every meaningful check from both tests.

Today `ClipToCoda` starts a new game, registers the coda scene, enters "Finale_Test" with a `toolScript` and fires `cambiaScena("coda")`. Two tests call it. E1 checks the movie, the cleared game, the credits music, and that a tap returns to "preloader" with `UDEA.GameKeys` null. The second test records `docet.Tutorlist` and the counts of the two lists after the clip event is fired, before waiting for coda. It then repeats the same waits for coda, the credits and the tap. After that it presses start, skips the intro, and checks that the list object is the same and the counts are unchanged.

The second test's first half is just E1's path walked again with fewer checks. That repetition costs real waiting time, because each run polls through the movie, the credits and the scene changes. The ending and the new game after it are really one journey. So I'll fold them into E1 and drop the helper, since nothing else needs it.

In the merged test, the list reference and both counts have to be captured after entering the finale and before `cambiaScena`. The assertion that both counts are positive moves there too. The comment about the ending keeping `Tutorlist` and `Guidelist` while nulling the other lists goes above the test, because that is the reason these checks exist. After the tap back to the title, E1 already asserts that `GameKeys` is null. From that point the second test's tail follows: `Scene.PressStart`, the wait to leave "preloader", `Scene.SkipIntro`, then the identity and count checks. A single `Assert.Empty(Host.Errors)` at the very end covers both phases, so the one in the middle goes.

Some checks become redundant. The second test checked `Assert.Same(tuto, docet.Tutorlist)` at the title screen, and again after the new game. Only the later one matters here: if the object is the same after the loader has run, it is the same one the ending left set. I'll also drop the final `Assert.NotNull(UDEA.GameKeys)`, since the count checks after the new game are what this test is about. I'll still confirm that whatever wait comes after `SkipIntro` actually lets the loader finish before the counts are compared. This all lines up with the surrounding work that moves `K`, `V` and the dressed `NewGame` into `World`. E1 only calls `World.NewGame()` without arguments, so it needs nothing new.

The test should pin down several things. The clip event reaches coda and plays the movie, and the game state is cleared. The credits roll, and a tap lands on the title with `GameKeys` null. The next game reuses the same `Tutorlist` object, and `Tutorlist` and `Guidelist` keep their counts from before the ending. The whole run must log no errors.